The shared game tests start the game as a new player on a new device, but that start is not finished when the first test runs. The mine's upgrade, which is running at sign-in, ends shortly afterwards, and its finish opens the beginner tutorial. That tutorial blocks HUD input in whichever test happens to be running at that moment. The tutorial test also forces the tutorial open by hand instead of checking the real opening. The start should behave like a genuine first run with the tutorial tapped through, and the tutorial test should check what that opening actually showed and recorded.

Today the tutorial test calls NewTutorial.Instance.CheckTrigger with the build controller for building 30004. It then checks that step "Tutorial_beginner.1" is queued, that the npc group is active and that the HUD camera's eventReceiverMask is 0. After that it clicks the talk box three times, expecting a Player:setTutorial message for each step, and its finally block calls Terminate and CloseAll. None of this is the real trigger. On a first run, the mine's upgrade is already underway at sign-in and the start's loads answer it as done, so that finish is what opens the tutorial. The fixture does nothing about this, so the tutorial appears in whichever test is running, zeroes the HUD mask, and makes clicks in that test fail depending on order and timing. The forced trigger plus Terminate only hides the problem inside one test.

I'd rather have the fixture finish the opening right after it reaches the city than have every test defend against a stray tutorial. The fixture's contract is that each test starts where the previous one left the game, so the opening belongs to the start. The fixture should wait until the tutorial is running and its talk box exists. It then records DataQueue[0].name for each step, clicks, and lets some frames pass, and it exposes the recorded steps. Two edge cases matter. A device that has already finished the tutorial should yield an empty list, and the wait is bounded at 300 frames, so the fixture shouldn't fail in that case. The loop also needs a cap on steps so that a tutorial that never ends can't hang the suite.

The same reasoning applies wherever the game is started again. AccountTests starts the game anew, the new sign-in holds the mine's upgrade again, and the tutorial is probably opened from its first step again. So its finally block should pass the opening before CloseAll. Other tests that restart the game may need the same treatment, and that still needs a look.

The tutorial test then becomes an assertion about the opening that already happened. The recorded steps should be exactly "Tutorial_beginner.1", ".2" and ".3". The first received setTutorial should carry "testb_beginner" set to "Tutorial_beginner.2", and the third should carry "finished". CheckTutorialIsFinish should be true and IsRunning should be false. Building 30007 should be at level 2 and job 21501 should be gone. Those last two checks pin down that the tutorial really came from the upgrade's end rather than from a hand-made trigger.